Shields fail to set up when an enemy skill leaves its sex, size or attenuation parameter string empty. An empty string still splits into one empty element, which then fails to parse. When these fields are blank, the shield should fall back to the same defaults it uses when no value is supplied, not error out.

In ShieldMain, the setup code splits m_MySkill.m_EnemySkill.unit_sex_cds, unit_cds and a third string into params_gensui. It then guards the parse with a Length > 0 check. Split always returns at least one element, so that guard never fails. An empty source string produces a single empty element, and int.Parse on it (and probably the float parse of the size and attenuation values) throws. The existing comment on the sex check already admits this.

The smallest fix is to extend each guard so it also requires params_sex[0], params_size[0] and params_gensui[0] to be non-empty. The existing else branches and defaults, such as shieldSize = 1f and pos1/pos2/pos3, then apply. I'm not switching to TryParse, because that would also quietly accept malformed non-empty values, which is a different behaviour change. Whitespace-only strings still reach the parse. Later indices of params_gensui may need the same care, and I should look at them. A test should give empty strings for each field, check that no exception is thrown and that the defaults are used, and check that valid values still parse as before.